The console and inventory need regression coverage, and one console behaviour is wrong. Running `load` on a file that cannot be read, such as `load missing.xml`, should report an error and leave the current level exactly as it was. Instead it should not tear down the level. While the console is open, movement keys should not move the player; once it closes, they should work again. Malformed `spawn` commands should each give the "Unable to interpret spawn command" message. The inventory's create, equip, unequip, disassemble and discard flows should be exercised end to end. These are the paths players hit most.

The `Console` helper always starts its script with "1 OemTilde". That is fine for the first call in a test, but the tilde toggles the console. A test that calls the helper a second time while the console is still open would close it instead of typing into it. The spawn test already makes two calls in a row, so I make the opening keystroke depend on the state: only when `Manager.Console.Console.State` is `ConsoleState.Closed`. Otherwise the script starts empty. The summary comment changes to match.

The console test currently checks that the camera barely moved across the whole typing sequence. That says little, because the only movement key pressed is W, typed as part of "wwww". I want it to state the actual rule. After the typing, I record the camera position and hold W for 60 frames with the console open, and I allow under 3 units of drift. Then I press the tilde on frame 1, hold W from frame 3 to 62, and require the camera's Z to end up more than 10 beyond the recorded value. The closed state and the missing ">>>" stay asserted. For the "1+2" echo I switch from `OnScreen` to `Seen` and pin the result "3" at (10,30) under the echo at (10,10). Later output can push the first exchange off the current frame, so checking the record of what was shown is steadier.

The cause of the load problem is in `LoadLevel`. It removes the old entities and scene nodes and builds a new `Level` before `doc.Load(level)` runs. A missing file therefore throws after the old level is already gone. The fix is to load the `XmlDocument` first, with the `XmlResolver` still null, and only then clear the scene. I considered catching the failure after teardown and rebuilding, but reading first is simpler and leaves nothing half-removed. In the save/load test, the enemy-count assertion becomes an `Assert.True` whose message joins the text lines of the current frame, so a failure shows what the console printed. I also drop the trailing `File.Delete`. The test writes saved.xml through the console each run, so it probably does not need to delete it. I should confirm nothing else relies on that cleanup.

For spawn, the two bad inputs become three: "spawn thing", a bare "spawn", and "spawn enemy model enemy". The assertion counts frame lines starting with the error text and expects exactly 3, with the frame's text as the failure message. A bare verb and a well-formed but wrong argument list are edge cases the parser might accept silently.

The inventory test needs a `Click(x, y)` helper that positions the mouse and presses the left button on frame 1 of a three-frame run. The test opens the inventory with I and checks the title and list positions. It first tries an incompatible combination and expects "Incompatible types!". Then it builds a weapon from the Good Pistol Action and Poor Short Pistol Barrel and checks its stats: "Damage: 4" and "Shots/second: 2". It equips the weapon and closes the inventory, then confirms the game is not paused. One shot must leave the guard at 16 life and show "Pistol 11/12". It puts camera and guard positions in the message, since aim is the likely failure. Next it reopens the inventory, unequips (`CurrentWeapon` becomes null) and disassembles. The created weapon must be gone from `Inventory`. Finally it discards an item, expects the count to drop by one, and closes again, unpaused.

Elsewhere, the harness redirects console output to a `StreamWriter` over `Stream.Null` rather than `TextWriter.Null`. The coordinates in the inventory test depend on the current layout, so they need checking against the screen record before I trust them.